The back-office test driver forces every open form back to enabled before and after clicking login. This hides whether the program really leaves its windows usable once the nested login dialogs close. The tests should only do what a real user can, and fail if a form is left disabled.

Right now the driver logs out, queues the answers, and then on the UI thread calls EnableForms, clicks Main.btnLogin, and calls EnableForms again. EnableForms reflects over the fields of Global.My.MyProject.Forms and sets Enabled = True on every form that is not disposed. Its comment blames Mono for leaving forms disabled after the dialogs hide themselves one by one. That is a blanket override. Tap now asserts that the control is visible and enabled, on a shown and enabled form, and reachable on screen. Force-enabling forms would make that check pointless, because it would mask exactly the state it is meant to catch.

So I drop EnableForms and just click btnLogin. Tap now raises Application idle before it checks anything. That is probably the point where Mono finishes re-enabling forms after a modal dialog, the way a real user's click would only come after the program goes idle. If a form really stays disabled, the test should fail with Tap's "a user can't click" message rather than pass quietly. The Reflection/BindingFlags import may now be unused, so I need to check it. The test still has to pin down that no answers are pending and that Unanswered and Failures are both empty after login.